When the message queue sets up its pools, every message prefab type has some instances created in advance. This costs memory and startup time for message types that may never appear. The pools should start empty and create instances only when a message is actually shown.

InitPools calls ElementsPool.CreatePool once for each prefab: the simple message, the marker error message, the sync message view and the procore attach-state error aggregate. Each call passes only the prefab, so every pool gets CreatePool's default initial size. That default probably pre-instantiates some objects up front, which is wasteful for message kinds that show up rarely or never. I'll pass an explicit initial size of 0 for all four pools. Changing the default inside CreatePool is the other option, but other callers probably rely on it, so I'd rather state the size here at the call site.

I still need to confirm that CreatePool has, or gets, an overload that accepts a size, and that a size of 0 is valid. In particular, the first spawn from an empty pool must create an instance instead of failing or returning null. A test should call InitPools, check that no instances exist yet, then request each message type and check that it arrives correctly and that a despawned instance is reused.